The check for whether an element belongs in the visual tree, meaning it is a 2D or 3D visual, is written out in three places in the tree-walking helpers: GetChildrenRecursive, EnumChildrenRecursive and GetParent. These copies could drift apart, and that would make traversal and parent lookup disagree about which elements count as visuals. I want the test to live in one place so all three helpers always agree. Their behaviour should not change.

Right now GetChildrenRecursive and EnumChildrenRecursive each stop early unless the root is a Visual or a Media3D.Visual3D. GetParent runs the same test to choose between VisualTreeHelper.GetParent and LogicalTreeHelper.GetParent. The three conditions are written twice in negated form and once in positive form, so it takes a careful read to confirm they really match. I'll move the check into a small private static predicate that returns true for Visual or Visual3D. The two traversal helpers will call its negation, and GetParent becomes a single conditional expression. I'm not adding a public method, because callers have no need for it.

This is a pure refactor. The Visual-or-Visual3D test stays the same, so a non-visual root such as a content element still yields no children, and its parent still comes from the logical tree. A null element should behave as before: the is-checks are false for null, so GetParent still hands it to LogicalTreeHelper, and the traversal helpers still return without enumerating. Tests should confirm that 2D, 3D and non-visual inputs give the same results as they do today.